Campaign tests in Medusa.Tests leave the shared screen manager holding the campaign they built, and one test also leaves the static game instance set. Later tests that load a level then pick up that campaign's player and state, so results depend on test order. Each test should clean up after itself.

These tests share one screenManager (also reached as sm). One test builds a mothership campaign and asserts its money and map position. Another saves, then loads campaign 7 and deletes the save file. The debrief test checks money after a lost run. All three leave screenManager.CurrentCampaign set. The debrief test already clears LastEnemyOption, Engine.instance and DialogEvents, but not the campaign. It also leaves CryptarkGame.instance_crypt set, probably to the game that ran the level. When another test later loads a level, it probably takes its player from whatever campaign is current. So it inherits state from a test that has nothing to do with it.

I will set CurrentCampaign to null at the end of each of these tests. In the save/load test I do it right after the file is deleted, before the asserts, so it also runs when an assert fails. In the debrief test I also null instance_crypt next to Engine.instance. A shared fixture reset would be tidier. But the tests already clean up inline, so I keep that pattern. The check is that the other level-loading tests pass in any order.